When the app starts in a home folder that lacks its data folder, it should still show the requirements screen with header and footer, save its UI state, and write a single log file. The only sign of the missing config should be the "Could not get WeldaRia SDK Config" message. The start test should cover this fresh-home case, and the normal path with a reachable vendor server should not report that error.

Today the start test runs in a prepared home with the data folder in place, so a first run on a bare machine is never exercised. The Settings class builds AppFolder from LocalApplicationData without asking for the folder to be created. If that folder is absent, settings and logs probably have nowhere to go. The SDK config fetch also points at a fixed vendor address, so a test server can't serve it. I'll pass SpecialFolderOption.Create when resolving AppFolder, and build the config URL from VCC.VendorUrl so tests can redirect it.

The start test should delete app.Home/data and assert that the config error appears after a short wait. It then checks that the requirements, header and footer views still render. lastUIState should still be 8, and app.AppFolder/Logs should hold exactly one file. In the vendor-server test, I'll assert that the config error does not appear, so that the redirected URL is pinned down.